The label-function selection in PanelModel wraps each lambda in an explicit cast to ElementStyle.ElementLabelFunc?. This adds noise and probably triggers redundant-cast warnings. The casts should go, while the labels shown for each PanelModelLabelType stay exactly the same.

The method returns the result of a switch over PanelModelLabelType. The InCenterOfPlate arm yields a lambda that formats e.ElementNumber with CultureInfo.InvariantCulture, and the ExternalElementNumber arm formats e.ExternalElementNumber the same way. Every other value gives null. Each lambda is cast to ElementStyle.ElementLabelFunc? by hand. That cast was probably needed once to give the switch a common type. The arms are untyped lambdas and null, which have no natural common type, so the compiler can target-type the switch from the enclosing return statement instead. That presumably requires the method's declared return type to be ElementStyle.ElementLabelFunc?, which I still need to confirm. So I can drop the casts rather than pull the lambdas into named locals or static fields, which would add indirection for no gain.

Behaviour should be identical. The same delegate type is produced, null stays the default, and invariant-culture formatting is kept. If the method signature were ever changed to var or object, this form would stop compiling, and that is acceptable. Other files likely get similar tidying. A test should pin down that InCenterOfPlate returns the element number, ExternalElementNumber returns the external number, both formatted invariantly, and that any other label type yields null.